In the battle scene the code builds, the arena floor has nothing for taps to hit. Tapping the floor to aim a skill or give an order does nothing. The scene should set up the floor the same way the scene file does, so that skill and order taps land on the arena floor again.

CreateBattleScene instantiates the Battle prefab and the CombatHud prefab, sets the tags the code looks objects up by, activates the roots and spawns the tutorial. What it does not do is give the grid a collider or put it on the floor layer. SkillsManager's floorMask is also left unset. So the raycasts behind skill and order taps have nothing to hit. The scene file probably set these up, and the built scene has to do the same work here, just as it already does for the tags.

I plan to find the "Grid" child of the battle root, assign it the "Floor" layer by name, and add a flat BoxCollider sized 60 by 0.02 by 60. Then I set the SkillsManager's floorMask from the grid's layer, so the mask can't drift from the layer. I'm doing this in code rather than in the prefab JSON to match the surrounding setup, and the doc comment gets updated to mention it. One edge case: if the "Floor" layer isn't defined, NameToLayer returns -1. I need to confirm that layer exists in the project settings. A test should pin down that a tap on the floor hits the grid through floorMask.